The grid setup and the value-lookup routine in this control assign the same properties twice in a row: ReadOnly, HeaderHeight, and the cleared and matched SelectedRow. This makes the code look like it depends on repeated writes when it does not. The code should set each property once and behave exactly as before. The comment on the match check should also say clearly why a re-selected row still raises the selection event.

During grid initialisation, nxReportGridView1.ReadOnly and nxReportGridView1.HeaderHeight are each assigned the same value twice in succession. In the lookup loop, nextGrid1.SelectedRow is set to -1 twice before the search, and again to j twice when a row matches. Each second write repeats an identical value immediately, with nothing between them. The only way it could matter is if the setter has side effects that depend on being called twice, and I see no reason to expect that. So I keep one of each and change nothing else: the loop bounds, the trimmed comparison, the break and the onSelectionChanged call all stay as they are.

The existing comment on the match check says the row is selected again "even when it was the selected one", but it does not explain why the j != selectedIndex guard never blocks that. The reason is that selectedIndex reads the grid's selection, which was just cleared to -1, so it cannot equal a row index. I want to confirm that selectedIndex is really a property backed by nextGrid1's selection and not a separate field before I write that into the comment. A test should pin down three things: assigning the value of the currently selected row still raises the selection event once; a value that matches no row leaves nothing selected; and the header height and read-only state are unchanged.